The game no longer builds because code across the project asks the constants class for names it does not define. Some are older names for existing values: the first career under its warrior and knight names, the awake sleep state, the no-defense state, the normal (endless) game type, and a lower-case hero character type. Others are values that are missing entirely: a floor reward kind, the "in battle" hero state, the hero-select panel opened for no particular purpose, and the button sound number used by the reward reveal. Every name should resolve to the value its callers expect, and values already stored or compared must stay unchanged.

Right now the constants class defines each enum value under one name only. Callers in other files use different names: Warrior or Knight for career 0 (Soldier), NoSleep and NormalSleepState for SleepType.None, NonDefense for the no-defense state, Endless for GameType.Normal, and a lower-case hero for CharacterType.Hero. They also use values that do not exist yet, such as a FLOOR entry after UpgadeEquip = 12, a None purpose for the hero-select panel, a KnightState whose InBattle equals the GDE state 1, and a named button-sound number.

I can either rename every caller or teach the enums the extra names. I am choosing aliases, meaning enum members that are set equal to an existing member. That leaves the numeric values alone, so ints saved in GDE data and numeric comparisons keep working. Renaming callers would touch many files for no behavioural gain. New values take the next free number: FLOOR is 13 and the hero-select None is 11.

For the button sound I am using a static class of int constants rather than an enum, because PlayButtonSound takes an int and builds "Sounds/button" plus that number. OtherSubBtn is 7 because the other reveals already pass 7. Someone still needs to confirm that a clip with that name really exists.

Aliases come with a catch. For members that share a value, Enum.ToString and GetName may return either name, and GetNames and GetValues will list the extra entries. I still need to check whether any code prints these enums, parses them from text, or loops over them, for example to build career icons from CharacterAnimType, where a duplicate Knight could add an extra item. The battle manager now compares _battleUnitType with CharacterType.Hero, so I also need to confirm that the field has that type.

A test should pin that the alias values match their originals: Warrior and Knight equal Soldier, NoSleep equals None, NonDefense equals None, Endless equals Normal, and hero equals Hero. It should also pin that FLOOR is 13, the hero-select None is 11, InBattle is 1, and OtherSubBtn is 7. Most importantly, it should confirm that the project compiles.